The analysis screen does not run on in the scene loader. Its tweens finish, but the next steps never fire. Some finish handlers live on a script beside the holder rather than on the holder itself. Also, a tween that leads the sequence starts on its own instead of waiting until code plays it. The screen should step through the coin total, the ID card, and the XP or reputation counts in order, just as it does in the game.

Today `Members` handles a `Calls` fact by looking up `call.method` on the holder's type once, when it wires up the event. It then adds a delegate that invokes that method. If the holder has no such method, `method` is null and the delegate fails when the tween finishes. That happens, for example, when `TotalCoinsFadedIn` probably sits on a sibling `Analysis` script rather than on `AnalysisAnimation`. I will resolve the target inside the delegate. I use the holder if it has the method, otherwise the first `MonoBehaviour` on the holder's object whose type has it. Resolving late, rather than at wiring time, avoids depending on whether the sibling is already set up. Adding a new fact field to name the target script would be heavier than needed. If no script has the method, `First` throws, which is loud rather than silent.

Tweens whose finish leads the flow on should not play at load. Their code enables and plays them, so I disable any `UITweener` that gets a `Calls` fact. The new `Calls` and `With` facts for Analysis and AnalysisAnimation go in the facts table, along with the file header note. A test should pin down that finishing the total's tween calls the sibling's method, and that the wired tweens start disabled.